When an SDT key upload is triggered from the calibration path, it runs off the UI thread. The upload form pumps messages on whatever thread creates it, so this misbehaves. Uploads from any thread should run on the UI thread, and the caller should wait for the upload to finish. Any error the upload throws should reach the caller unchanged.

UploadKey currently builds a MainForm for the key upload, sets KeyFilename, and drives it right on the calling thread. That form pumps messages with DoEvents on the thread that made it. When calibration reaches UploadKey from a worker thread, the form is created and pumped on that worker, not the UI thread. That is wrong for WinForms and probably why things break there. Rather than find each calibration call site and marshal it there, I want UploadKey to guard itself. If InvokeRequired is true, it calls itself through Invoke and returns. Invoke is synchronous, so the caller still blocks until the upload is done, as it does today.

There is one catch. On Mono, Invoke wraps whatever the delegate throws in a TargetInvocationException. Callers that catch specific exceptions would stop working, so I unwrap it and rethrow InnerException. Rethrowing that way resets the stack trace, which I accept. From the UI thread the path is unchanged. A test should call UploadKey from a background thread and check three things: the form is created on the UI thread, the call blocks until the upload completes, and an upload failure reaches the caller as its own exception type.